The admin form cannot be built or opened. Its constructor hooks up event handlers for the domain and subtype lists, List1, both tab pages, the attribute grid, the numbered buttons, the paste button, the source, target and version combo boxes, the allow check box and the password box, but none of those handlers exist. The project fails to compile and the form can never be created. We want it to compile and open so the rest of the tools can be used and tested. Until we know what each control should do, its handler should do nothing.

The AdminForm constructor wires its controls to handlers with AddHandler and AddressOf. List1.Click is one of them, and it probably wires the others in the same way. No method of those names is declared in the class, so the compiler rejects every one of those lines and the whole project fails to build. Other forms have the same kind of gap: GridSettingsForm and ParameterDialog are getting the handlers their constructors name. AdminForm is the one I am working on here.

I could delete the AddHandler lines instead. I would rather keep them. They are the only record of which events this form is meant to respond to, and the wiring in the constructor stays intact. For the grid dialogs the intended behaviour is plain: cancel, OK, digit filters. For this form nothing describes what the list clicks, combo changes, paste button or password key handling should do, beyond the names of the controls. Guessing at that behaviour would put invented logic into an admin tool, which is worse than doing nothing. So each handler gets an empty body, and a comment says why.

What matters most is the signatures. Each handler has to be compatible with the delegate of the event it is attached to, or the AddressOf line still fails. The clicks, Enter events, SelectedIndexChanged, MouseLeave, Leave and CheckedChanged all take EventArgs. pFlexGridAtt is probably a DataGridView. If so, CellValueChanged, CellClick and CellContentClick take DataGridViewCellEventArgs, EditingControlShowing takes DataGridViewEditingControlShowingEventArgs, and CellMouseUp takes DataGridViewCellMouseEventArgs. TxtPass.KeyDown takes KeyEventArgs. I need to confirm pFlexGridAtt's type in the designer part before I settle on the grid argument types. The handlers stay Private, since only the constructor refers to them.

There is an edge case with TxtPass_KeyDown. An empty body leaves e.Handled unset, so every key still reaches the box as usual. That is the right default, because the box stays usable. The empty combo and list handlers also leave the selection state alone, so nothing breaks if they fire while the form loads.

A check should pin down a few things. The project compiles. AdminForm can be constructed with MxDocument set. Clicking the buttons, changing combo selections, editing grid cells and typing in the password box raise no exceptions and change nothing else on the form. Once someone works out what a control is supposed to do, its handler can be filled in without touching the constructor.